The dial board behaviors no longer build, or no longer accept real WPF buttons, because the bare name `Button` is now ambiguous or points at the wrong type in the `QuabeVia.Components.DialBoard` namespace. In the button pad management behavior, `ScrollUpButton` and `ScrollDownButton` must stay WPF buttons. XAML should keep binding ordinary WPF buttons to them, and assigning one should still run the behavior's setup. This blocks the rest of the dial board work, which brings more types into this namespace.

The behavior declares two dependency properties, `ScrollUpButtonProperty` and `ScrollDownButtonProperty`. Both use the bare name `Button` in four places: the `typeof` passed to `DependencyProperty.Register`, the `default(Button)` in the metadata, the CLR property type, and the cast in the getters. The change callbacks call `behavior.Setup()` when the value changes. Another type named `Button` is probably now visible where this file is compiled, likely something in the dial board or dial pad area. If so, the name is either ambiguous or binds to a type that is not `System.Windows.Controls.Button`. The first breaks the build. The second would register the property with a type that a XAML-bound WPF button cannot be assigned to.

I'll spell out `System.Windows.Controls.Button` at each use site in this file, as I'm doing in `EditPageTitleBehavior` for `SaveButton`. A `using Button = ...` alias would also work. But each file that hits the clash would need its own alias, and the full name leaves no doubt which type the property expects. Renaming the other type would spread the change much further for what is only a name clash here.

The registered names "ScrollUpButton" and "ScrollDownButton" stay as they are, and the callbacks keep calling `Setup()`, so bindings are unaffected. I still need to check `Setup()` and anything else in the file for unqualified `Button` uses, such as casts or handler signatures, and qualify them too. A test should check that both properties report `System.Windows.Controls.Button` as their property type, and that assigning a WPF button runs the setup path.